The DataSync storage layer no longer compiles against the current model and cache APIs. The data storage class still uses an old name for the "role not known" value, an old parameter name when it stops tracking a cached object, and an old member name on the trait-data lookup result. It also calls a helper that should record the cloud project id, but that helper does not exist. I want the library building again, with the project id saved in settings only when it actually changes. A local project made from a template should then be creatable, searchable, updatable and deletable end to end.

The storage class fails to build for several small reasons that all have the same cause: names it relies on have moved. When opening a project it compares the supplied user with the stored one. It treats `Role.Unknown` as "the caller did not know the role", and when no user is stored it promotes such a user to owner. That value is now `Role.Unassigned`, so both checks and their comments should use the new name. The meaning stays the same: only a known, differing role is logged as a mismatch, and only an unassigned role triggers the auto-owner path for a local project.

The project-id path calls `UpdateProjectId(projectId)` when `StorageInfo` is present and the id is non-empty, but nothing defines it. I'm adding a small private method on the class instead of inlining the logic. The intent is narrow: keep the `project_id` setting in line with the cloud id. The method reads the current value with `GetSetting<string?>("project_id")` and calls `SaveSettingAsync("project_id", null, projectId)` only if the value differs. Skipping the write when nothing changed matters because a settings save probably has side effects, such as queued sync work or timestamps, that an idempotent reopen shouldn't cause. The caller already guards against a null `StorageInfo` and an empty id, so the method doesn't need to check those again.

Three call sites need small fixes. `StopTracking` passes its flag to `Cache.TryRemove` by name, and that parameter is probably now called `disposeReferences`. The update path fills a missing record from `GetTraitDataById<T>`, whose tuple member is probably now lowercase `record`. In `Exists`, SQLite returns the EXISTS result as 0 or 1 in a row aliased "exists". Converting that token with `ToObject<bool>()` instead of `Value<bool>()` moves the integer-to-bool conversion onto the serializer. The null-coalescing fallback to false stays in place for a missing value. I'm also dropping the usings for the traits namespace and the SQLite operations namespace, which are probably no longer needed here.

The partner query file needs the same kind of alignment. `Cache.GetOrCreate` gets explicit type arguments, `HasLogicTraitData` becomes `HasData`, and `FindTraits` becomes `GetTraits`, matching the name the generic SQLite storage already calls. `SQLiteException` there is fully qualified to `Microsoft.Datasync.Client.SQLiteStore.SQLiteException`. I still need to check the remaining callers of the renamed methods across the solution.

A test should create a local project from a template through `SynchronizableDataStorage` and then do the following:
- Insert two records, search by trait value, and confirm that only the matching name comes back.
- Confirm that `PendingPushOperations` grows by one per insert.
- Update a record and confirm the update merges into the pending insert, leaving the count unchanged, and that lookup returns the new name.
- Delete that record and confirm it disappears from lookup, that it leaves nothing to push, and that `DataChanged` fired Update and then Delete.

A second test should cover attachments stored with a record and found again.